When several documents are deleted in one call and one of them comes from the global converter or sorter, every document after it also goes to the global trash instead of the user's own trash. Each document should end up in the trash that fits that document alone, no matter what came before it in the batch.

Before the loop, `trashDir` starts as the user's trash from `GetTrashDocumentDirectory`. Inside the loop, when a document is being deleted from the global converter or sorter and `globalTrashDir` exists, `trashDir` is reassigned to the global trash. It is never set back, so every later document in the same batch inherits the global trash. The existing comment even says so. That leak is the bug. I keep the user's trash in a separate local, `userTrashDir`, and reset `trashDir` to it at the top of each iteration. I do this rather than bring in a new per-document variable because the code after the branch already reads `trashDir`, so resetting it is the smallest change. I also rewrite the comment to describe the per-document scope.

One thing to check is that `TouchTrashDirectory`, or anything else after the loop, probably sees only the last document's value now. That needs a look. The other delete path has the same carry-over with `toChange` and the protocol directory, so it gets the same reset. The caller there also runs `DeleteDocument` twice on the same ids, and the duplicate call should go. A test should delete a batch with a global-converter document first and an ordinary one second, and check that the second one lands in the user's trash.